When the TPR cannot monitor PLA packets for at least a minute after stabilizing, the timeout branch fails with a null reference if no expected D4 packet was found. That hides the real timeout result. The timeout should be reported and mapped to a sensible packet instead of crashing.

In the timeout branch of the PLA-packet monitoring check, verifynMinutesOfPLAPackets is set to TIME_OUT and given its description. Then UpdateTestResultswithMapping is called with expectedPktD4.GlobalPktIndex. This branch runs exactly when monitoring stops early, and expectedPktD4 can probably still be null then, because the D4 packet may never have arrived. Reading GlobalPktIndex on it throws, so the test result never gets recorded. The start and stop times already come from msgPLAPackets.First() and msgPLAPackets.Last().

I'm keeping the fix local. If expectedPktD4 is not null, I use its index. If it is null, I fall back to msgPLAPackets.Last().GlobalPktIndex, which matches the stop time that is already passed in. I'm not restructuring the branch. One thing still to check: msgPLAPackets has to be non-empty here, or First/Last will throw too. The existing calls already assume that. A test should pin down a run that times out with expectedPktD4 null: it should record TIME_OUT and map to the last PLA packet's index without throwing.